When the create-folder dialog opens, the cursor should land in the folder name box so the user can start typing straight away. Today focus is found by guessing which control is the text box, which is fragile and can fail or misplace the caret.

In frmCreateFolder_Shown the form activates itself and then starts from ActiveControl. It calls GetNextControl forward, one control at a time, until a control's AccessibilityObject.Role stringifies to "Text". This relies on tab order and on accessibility role names. It has no stop condition. If ActiveControl is null, it throws. If no control reports "Text", the loop ends by throwing, because GetNextControl returns null past the end of the tab order. If another text-role control comes earlier in the tab order, the caret goes to the wrong box. The form already holds a direct reference to the name box, folderName, so the simple fix is to assign this.ActiveControl = folderName after Activate and drop the walk altogether.

I still need to confirm that folderName is the field's real name and that it is enabled and visible when the form is shown. A test should open the dialog and check that folderName has focus and that the form does not hang.